The session context that reports share offers no way to learn which providers of currency exchange rates the server knows. The screen for editing exchange rates therefore cannot offer a provider choice for a currency. Cashout reports also need the currency code of an amount held in a particular pocket of a wallet, and today they can only ask for the code by wallet. The hand history action-type lookup kept in the session is no longer wanted and should go. The server's rate providers should be available by code, and pocket amounts should show their currency.

The session context builds everything from the session data when it is created. That covers client types, countries, payment systems keyed by Guid, faces, remote system activities, email template types and, last, a read-only dictionary of hand-history action-type configs keyed by Guid. For currencies it offers `GetWalletCurrencyCode`, which maps a wallet id to its wallet type and then to the currency code. It has nothing about rate providers, even though the session data carries a `rateRetrivers` array of `TCurrencyRateRetriver`. That gap is why the exchange-rate editor has nothing to fill its provider combo with.

I will build a `RateRetrivers` dictionary next to `PaymentSystems`, in the same style. I take the array, or an empty one when the session data or the field is null, wrap each entry in a `BLCurrencyRateRetriver`, and key the result by `Code`. I key by code, not by Guid as payment systems are, because a currency's settings refer to its provider by code. Code is also how the editor will look a provider up. I expose it as `IDictionary`, matching `PaymentSystems`. A read-only dictionary would be stricter, but the neighbouring properties set the pattern and the editor only reads `Values`. If two providers ever share a code, `ToDictionary` throws while the context is built. That would surface a bad server config early, so I accept it, but it is worth knowing.

For cashouts I will add `GetPocketWalletCurrencyCode(PocketType? pocket, BLBaseGUID walletId)`. Today every pocket holds the wallet's currency, so it simply forwards to `GetWalletCurrencyCode`. The pocket parameter is unused and may be null. I still want callers to pass it, so that if pockets ever differ in currency only this one method changes and the call sites stay put. The missing-wallet behaviour stays as it is, because it is whatever `GetWalletCurrencyCode` does with an unknown id.

The hand-history action-type configs go. I drop the property, its construction from `historyActionTypes`, and the now-unused `ServerConstants` using. The new provider type lives in the cashier currency-exchange-rates namespace, so that namespace gets a using. There is a test that reaches the session cache by reflection, adds to `HistoryActionTypes` and checks hand-table cells. It cannot survive and is being taken out. Any other reader of `HistoryActionTypes`, probably in the hands-history cell view models, still needs a look so the project builds. `BLPaymentSystems` in `ServerConstants` is unaffected by the using going away here.

Elsewhere, the exchange-rate bean has to carry the providers as `CurrencyRateRetrivers`, filled from this dictionary, for the edit form to list them. The cashout code, via the payment-mean interface, is where the pocket currency lookup gets used.

A test should build a session context from session data with a few rate retrievers and check that the dictionary is keyed by each provider's code. It should also check that null session data, or a null `rateRetrivers` field, gives an empty dictionary rather than an exception. For the pocket method, it should pin that the result equals `GetWalletCurrencyCode` for the same wallet, both with a pocket given and with null.